After a device rejects a wrong password and asks again while the window is still busy, such as while it paints the overlay, the media sync view can fail to show the password page for the new attempt. The page last asked for should always end up shown, even when the UI thread runs late.

Today ShowView compares the requested page against _tabDeviceStatus.SelectedTab. When it is called off the UI thread, InvokeHandler only queues the switch, so SelectedTab can still be the page from before. A sequence like password, then progress or status, then password again can run into this. When the UI thread is blocked, the third call can still read SelectedTab as the password page even though a switch away from it is already queued. It then skips its own switch, the queued switch lands, and the view ends up on the wrong page.

I'll keep a field, _shownTab, holding the page last asked for. I'll compare against it and set it before invoking the selection, so the check reflects what is queued rather than what the control currently says. Reading SelectedTab through an invoke would instead block on a busy UI thread. The delay semantics stay as they are: the sleep happens only on a real switch, and the delay resets to 0 afterwards. At startup _shownTab is null, so the first ShowView always switches, which probably matches what happens today. A test should make the UI thread busy between the first wrong submission and the second prompt, then wait until SelectedTab is the password page with the attempt 2 label.